Debugger views can be filled before they have ever been shown. For example, a watch is added in a watch window that is not yet on screen. Updating the view at that point should not fail. The view should simply be filled once it appears. The ARM debugger tests also need to read the rows these views show, as the common debugger tests already can.

UpdateView marshals itself onto the UI thread through m_backendWrapper.ThreadManager.AsyncInvoke when it is called from elsewhere. Once on the right thread, it bails out only if IsDisposed. A view that is constructed but not yet shown has no window handle, so the InvokeRequired check and the refresh that follows run against a control without a handle. This happens when a watch is added or a session event arrives before the tool window is docked. I want the early return to cover !IsHandleCreated as well.

I prefer that to forcing handle creation, which would build the window off-screen too early. It relies on the view being refreshed when it is shown, probably from the handle-created or load path, and I still need to confirm that path exists. I also update the summary to say an unshown view is filled when it is shown. Separately, I grant InternalsVisibleTo to NorleNo.Common.Debugger.ARM.Tests so those tests can inspect the view rows. A test should add a watch before the window is shown and check that the row appears, with no value while there is no session.